The flowline utilities leave geodatabase cursors, spatial filters and features alive longer than they should. After a waterbody-area lookup, a flowline check or a micro-gap pass, cursors on the feature classes can stay open and keep their hold on the workspace. Over long batch runs this builds up, and it can block later edits or schema changes on the same data. I want every COM object these routines are done with to be released fully and in the same way everywhere, so that a finished search leaves nothing behind on the workspace.

The area-lookup routine opens a feature cursor on _areaFeatureClass, and later more cursors on the flowline and area classes for each of the ftype codes "460;436;336", plus one shared spatial filter. It frees each of them with Marshal.ReleaseComObject, then calls GC.Collect before returning bestWBAreaPID. The flowline-existence check works the same way: it releases spatialFilter, featureCursor, topologicalOperator and the found testFeature through Marshal. MicroGapUpdate follows the same pattern, while the new GeometryFunctions helper that builds update cursors around a point already uses ComReleaser.

I think the cause is that Marshal.ReleaseComObject only takes one off the runtime wrapper's reference count. When the same wrapper has been handed back more than once, the underlying cursor probably survives the call and keeps its connection or lock. The GC.Collect at the end of the area lookup suggests someone already saw objects lingering and tried to force them out. The ESRI ADF library has ComReleaser.ReleaseCOMObject for this case. As I understand it, it keeps releasing until the wrapper is actually let go, which is what geodatabase cursors need.

The code offers other options. I could switch to Marshal.FinalReleaseComObject, or wrap each method in a ComReleaser instance with ManageLifetime inside a using block. The using block would be the neater long-term shape. But it means restructuring methods that reassign featureCursor several times in a row, and the cursor in the flowline check is released halfway through the method, not at the end. A call-for-call replacement keeps each release where it is now and only changes how thoroughly it releases. It also matches the helper file, which already calls ComReleaser.ReleaseCOMObject on its cursor. So I do a like-for-like swap at every site in this file and in MicroGapUpdate. I leave GC.Collect alone.

There are edge cases to keep in mind. A full release makes any later use of the same wrapper fail. In the flowline check, spatialFilter is released right after the first search, and spatialFilter.SpatialRel is then set again inside the try block. That ordering needs a look, because with a full release it is more likely to end up in the catch and set testFeature to null. The testFeature read from the cursor is released only after its cursor. That is fine as long as nothing downstream still holds it, but I should check callers that keep features or point arrays returned from helpers like GetPointArray. In MicroGapUpdate, checkCursor is released right after GetPointArray and reassigned later, so each release comes before the next assignment.

Other work goes with this. The project needs a reference to the ESRI.ArcGIS.ADF assembly if it lacks one. The System.Runtime.InteropServices using directives may become unused once Marshal calls are gone, though other Marshal uses elsewhere need checking first. The files not covered here should get the same treatment so the release style stays consistent.

A test should run the area lookup and the flowline check many times in a row against a file geodatabase. After each run it should confirm that the feature classes can still be schema-locked or edited, so no cursor is left open. It should also check that the returned PID and the true/false answers do not change. That includes the branch where the first search finds nothing and the buffered Contains search runs.